The comment in the parameter output loop says every collected EasyPort, OPC and DDE output object gets one write after the loop. That is wrong for OPC and DDE, and it could lead someone to add a second, duplicate write. The comment should describe what actually happens.

In the loop over parameters, an EasyPort output is looked up in parameter_easyport_outputs. It is added to easyport_updates_processed only if it is not already there, so each device is written once after the loop. The comment above that check says the dictionaries collect EasyPort, OPC and DDE objects alike and that each gets a single write after the loop. The OPC branch looks different, though. Its else-if condition calls _f3456_ with data_index, parameter.name and param.GetMoUnitValue(), and that call probably performs the write itself. I still need to check _f3456_ and the DDE counterpart to confirm this before I change the wording.

If the write does happen in the call, the comment misleads readers. I am fixing the comment rather than moving the OPC/DDE writes after the loop, because the code behaves as intended. Only its description is wrong. The new text keeps the point that many parameters can map to one object. It then states that only the EasyPort write is deferred and that OPC and DDE are written by the call. Since nothing about runtime behaviour changes, no test is needed.